The matching wait timer on the counterpart room list screen keeps its own per-second accumulator and integer counter. The room screen's timer has the same pattern. Both should track elapsed wait time in one simple, consistent way so the displayed wait stays correct without duplicated bookkeeping.

Right now, while isMatching is true, Update adds Time.deltaTime to a float timer. Each time timer reaches 1f it subtracts 1f, increments an int waitTime, and pushes CommonTools.FormatTime(waitTime) to CounterpartRoomList.Instance.setWaitTime. setMatchAverageTime resets both fields. Two fields for one quantity is more state than needed. I can keep waitTime as a float, add deltaTime every frame, and pass (int)waitTime to FormatTime. The truncation gives the same whole-second value the old counter produced. The cost is calling setWaitTime every frame rather than once a second. I accept that for the simpler state, and setWaitTime is probably cheap, though it still needs a look.

The reset in setMatchAverageTime becomes waitTime = 0f. The room screen's handler has the identical pattern and gets the same treatment. A test should pin that the displayed time reads 0 right after matching starts. It should also check that the display advances one second per accumulated second and that starting a new match resets it.